When an entity with the deal-damage-on-death behaviour is killed, its death damage can go off more than once for a single death. It should fire exactly once per death, because repeated triggers deal extra, unintended damage. The entity should still work correctly after it is set up again.

The kill effect handler subscribes HandleHealthChanged to Model.OnCurrentHealthUpdated in Setup. When the kill conditions are met, it runs whichever destroy behaviour is configured, and for DestroyBehaviourType.DealDamage it calls DealOnDeathDamage with no guard. Health update events can probably keep arriving after the entity is already dead, for example when several hits land together or when the death damage itself changes health. Each event reaches the switch again and triggers another round of damage.

I'll add a per-instance flag that is set just before DealOnDeathDamage runs, and skip the call once the flag is set. Setting it first also blocks re-entrant calls if the damage changes this entity's health. I reset it in Setup, because the entity may be pooled and reused. I'm only guarding the DealDamage case, and whether SpawnUnits or RemoveOwnership need the same guard still needs a look. A test should send repeated lethal health updates and check that the damage is dealt once, then run Setup again and check that it can fire again.